The message header on the touchline, open-interest and scrip-info records is moving from the old LorvaDex naming to the TickerPlant naming, and this file still reaches the header by its old member name. That blocks the rename from going through. Every placeholder record built here when no cached touchline or open interest exists (NCX and NSE F&O touchlines, NSE, NCX and BSE COM open interest) should read and write the header under the new name. Segment, instrument type, message code 1 and message length must behave exactly as they do today.

Each lookup in this file follows the same pattern. It asks the data-info object for a cached record: GetNCXFAOTouchlineRecord, GetNSEFAOTouchlineRecord, GetNSEFAOOpenInterestInfo, GetNCXFAOOpenInterestInfo or GetBSECOMOpenInterestInfo. When that returns -1, it fills a placeholder so the screen still gets identifying fields. The placeholder's header is set through m_objLorvaDexMsgHeader. Segment, instrument type and message length are copied from the matching scrip info's header, and the message code is forced to 1 so the row is not painted as a turning line. The NSE F&O open-interest case differs. Its header takes NSE_FAO and FUTURES from constants, and the comment says this tags even option contracts as futures.

The header member on these types is being renamed to m_objTickerPlantMsgHeader. Related code follows the same move. The LIFFE, CSE and LME touchline builders switch to the new member, and LorvaDexInfo enum references become TickerPlantInfo. Once the record types expose only the new name, this file stops compiling, so I have to rename every header access here, on both sides of each assignment.

I am doing a straight rename at each site. I am not adding a forwarding property under the old name. A shim would keep both spellings alive, and the point of the move is to get one naming in use everywhere. The change is mechanical, touches only member access, and leaves the right-hand values alone: the scrip-info fields, Convert.ToInt16("1"), the literal 1, (Int16)1, and the MarketSegment and InstrumentTypes casts. The scrip-detail member, m_objLorvaDexScripDetail, keeps its name. So do the fields that hold the scrip info objects, such as m_objLorvaDexNCXFAOScripInfo. I only change those if the type definitions also rename them, and that still needs a look in the common types. Renaming them on a guess would break the build in a different way.

The edge cases I care about are the ones a careless edit could disturb. The NCX touchline and NCX open-interest blocks use Convert.ToInt16("1") and the others use literals. I keep each exactly as it is so no cast or value changes. The NSE F&O open-interest placeholder sets no message length, and it stays that way. Its hardcoded FUTURES instrument type is existing behaviour that the comment already documents. This change is purely about the name, and I leave that decision as it is. The BSE COM block also fills m_nScripCode and the expiry from the scrip detail with Int32 casts, and I leave those untouched.

Other places also need attention: any remaining reader or writer of the old header name elsewhere in the project, including the broadcast and quote paths. After the edit I will search for m_objLorvaDexMsgHeader and LorvaDexInfo to make sure nothing is left behind. The files not visible to me here probably carry the type definitions, and their member names decide whether the scrip-detail members also need renaming.

For testing, the build itself is the first check. Beyond that, I want a test per exchange that forces the lookup to return -1. It should then assert that the placeholder's header has message code 1, and segment, instrument type and message length equal to the scrip info's header where they are copied. For NSE F&O open interest, the header should read NSE_FAO and FUTURES. The FT code, expiry and strike should still come through, so the rename shows no observable change.